In the Android setup's common service registration, the one UserCredentialsManager instance that backs both IUserCredentialsProvider and IUserCredentialsManager is held in a variable named `val`. The name says nothing about what it holds, which slows readers down. Give it a descriptive name and keep behaviour identical.

In RegisterCommonServices, after the base registrations and the lazy FileManager singleton, the code builds a single UserCredentialsManager with Mvx.IocConstruct. It registers that same instance as the singleton for both IUserCredentialsProvider and IUserCredentialsManager, so both interfaces resolve to one shared object. The only problem is the local's name, `val`, which hides the fact that it is the object tying the two registrations together.

I'll rename it to userCredentialsManager and leave everything else alone. The construct-once, register-twice pattern stays, since using LazyConstructAndRegisterSingleton for each interface could produce two separate instances. The AndroidUserInteractionService registration and the RegisterCacheServices call stay where they are. The variable is local, so nothing outside this method needs to change. A test, if one is written, should check that resolving IUserCredentialsProvider and IUserCredentialsManager returns the same instance.